When a pilot logs in with "remember me"/auto-login, the config file stores their password as readable text next to the pilot ID and site URL. Anyone who opens the file can read it. The password should no longer appear as readable text in that file. Logging in must still send the real password to the site. Existing config files that already hold a plain password must keep loading. Reading the config at startup also must not leave the file held open when something goes wrong, because the app writes to the same file again later.

The login form's constructor checks for cacars_config.xml and, unless there was a login error, deserializes it into an Information object through a bare FileStream. If AutoLogin is "true" it calls skiplogin() and returns. Otherwise it fills lpilotid, lpassword, siteurl and the auto-login checkbox. If there is no file, it shows form1 and then reads the file the same way. Both paths close the stream by hand, and only if nothing throws first. Deserialize is the likely place for a throw, and the stream would then stay open.

The password protection itself goes into the Information class. Password becomes [XmlIgnore], and a separate property takes the "Password" element, so that element holds a per-user protected form. When an older file has a plain value that cannot be decoded, it is read as it is. This form keeps using info.Password, so its field assignments stay as they are. What I change here is how the file is opened. Both reads go inside using blocks, so the stream is released on every exit: the early return after skiplogin(), a normal finish, or an exception during deserialization. That matters more now that the element goes through extra decoding on load. It also matters because the app saves to the same file later, and a leaked handle could get in the way. I leave the explicit Close/Dispose calls in place. They are redundant inside using but harmless. skiplogin() still runs while the stream is open, so it probably needs a look to check whether it touches the file.

The existing save test should now check several things. The saved file no longer contains the typed password. The PilotID, AutoLogin and SiteURL elements still round-trip. The site receives "pilotid=VA0042&password=secret". A test that loads an older file with a plain password would also be worth having.